The KJL import model cannot carry what the new nested import sends. Sub-models have no type, no P1/P2 corner points, no parameter lists and no children of their own. Parameter values are forced to strings, so numeric and boolean values lose their JSON type. The window-building views need these fields to lay out frames, bars, glass and sashes from imported data.

Right now ParametersItem holds name and value as plain strings, bound by name, and callers such as the LeftHeight/RightHeight lookup parse the value with float.Parse. SubModelsItem has only modelTypeId, modelName and id, so the view that builds frames from Normal sub-models has nothing to read for SubModelP1, SubModelP2, SubModelType or the pre/current parameter lists it expects. I want sub-models to be recursive, so each one gets its own SubModels list. ParamModelItem's list is renamed to SubModels to match. Binding ignores case, so the JSON keys should still map onto the new names; that needs checking against the real payload.

For parameters I keep the JSON keys "name" and "value" through JsonProperty and rename the properties to ParamterName and ParamterValue. The odd spelling is what the calling code will use. I make the value dynamic so it keeps its JSON type. Because of that, callers switch from float.Parse to Convert.ToSingle, which still throws on a non-numeric string. Every use of .name, .value and subModels needs updating. The doc comments on Root and ParametersItem have to say what now happens. A test should deserialize a nested sub-model with number, boolean and string values. It should check the value types, the P1/P2 vectors and the child lists, and that a missing object stays null.